The table classes and shared program interfaces have moved out of the MelvoNia namespaces. The data model (TableSDok, TableROB_ZRK, DataPelny_plik and the rest) now lives in LannoDex. The cross-program interfaces (IiTN_decyzja, IiCentr and similar) and the constants now live under EMat.AllPrograms and EMat.Const. The SDOK task of Zest_Obr_Asort_z_DostOdb_W still points at MelvoNia.Model and MelvoNia.AllPrograms, so it no longer resolves against the relocated types. It needs to build against the new locations and behave exactly as before: the ESC confirmation dialog and the ROB_ZRK source handling must not change.

Today the SDOK class in MelvoNia.Zest_Obr_Asort_z_DostOdb_W imports MelvoNia.Model and refers to three kinds of type by full name. It declares tableSDok as MelvoNia.Model.TableSDok. It calls the static MelvoNia.Model.TableROB_ZRK.SetSource and ResetSource. It declares and provides ProgiTN_decyzja as MelvoNia.AllPrograms.IiTN_decyzja. With the model moved to LannoDex and the program interfaces moved to EMat.AllPrograms, each of these references fails to resolve.

The fix is a mechanical renaming of namespaces. I swap the using directive to LannoDex and rewrite each fully qualified reference to the new namespace. This covers the field type and its initializer, the generic argument to ClassRepository.Repository.Provide, and both static TableROB_ZRK calls. I keep the fully qualified spelling instead of relying on the using directive. The file already writes these names out in full. Also, with the namespace itself still called MelvoNia.*, a short name such as AllPrograms could bind unexpectedly. The sibling SDOK in Zest_Obr_Syntet_z_DostOdb_W gets the same treatment, so the two stay parallel.

Behaviour has to stay identical. The ESC branch still provides the dialog, passes parent.v_esc as the starting answer with the same prompt text, and reads Odpowiedz back. SetSource still receives the trimmed parent.v_plik_ZRK.Pelny_plik. The end of Run still calls Terminate, removes executionControl from FormStack, and then resets the ROB_ZRK source. The moved types are presumably the same classes under new names, so their static source state should behave as before. I should still confirm that LannoDex.TableROB_ZRK keeps the SetSource and ResetSource statics.

I also need to check the rest of this file for unqualified model types that the old using directive covered. The new LannoDex import should pick them up if the names match. Other programs in the project need the same sweep, including any that implement these interfaces. A test should confirm the project compiles. It should also check that ClassRepository can still provide an EMat.AllPrograms.IiTN_decyzja implementation for this caller. Finally, it should check that pressing ESC during the printout still prompts "Przerwać wydruk?" and carries the answer into parent.v_esc.